Once a connect completes, the service does not yet track the connected adapter's IP address, so the UI can't tell whether a usable address exists. It should poll the connected adapter, report the address as valid or not, and the test should confirm this.

The UI test for connecting to "Hilltop" today waits only until the network label, the tray text and the balloon text mention Hilltop. Then it opens the details dialog. Nothing checks that the service has seen a valid address for the connected adapter. Once the service polls from connect-complete and the dashboard redraws on "WiMAXSP.OnIPAddressStateChanged", the test should also cover that path. Right after connect, the tray tooltip may still reflect an invalid or pending address, and only later the connected item's tooltip.

I add one more WaitUntil after the balloon text is captured. It waits until ApplicationState.Singleton.IPAddressState is Valid and the tray text equals ConnectionPanel.ConnectedItem().ConnectedTaskTrayTooltip. Comparing against the panel's own tooltip property, and not a literal string, keeps the test independent of tooltip wording. Waiting here also stops the details dialog from opening on a stale, pre-address state. Because the poll runs on a timer, this has to be a wait and not a single assertion.